The branch business-layer test classes each carry their own copy of the same small helpers. One builds an EntityID from a number; another captures a BusinessException message. The suite has also collected tests and assertions that add little. The personal tests are an example: a field-by-field check of saving an employee exception, and a separate check of the last clock-in/out lookup. I want the shared helpers defined once and these low-value tests dropped, so the suite is shorter and easier to maintain without losing meaningful coverage.

PersonalTests declares a private static Id<T>(long) that wraps a number in an EntityID<T>. RemitoTests and ImpresionTests declare the same one-liner. LoginTests and CajaTests each have their own Error(Action) that returns the message from Assert.Throws<BusinessException>. Every fixture already derives from BranchTestBase, so these copies are just duplication. I'll put Id<T> and Error once in the base class, delete the per-class versions, and replace the remaining inline Assert.Throws<BusinessException>(...).Message calls with Error. Once that is done, some files no longer need MileLio.Commons.Exceptions, so their usings can go.

PersonalTests keeps its Excepcion helper. It still calls Id<Empleado> and Id<TipoEmpleado>, which will now resolve through the base class, so the base version must keep the same signature. I'm dropping the SaveExcepcionEmpleado fact. It compares every column of the single stored SucursalEmpleadosVar row, which is brittle, and the save path is probably exercised by the other tests that call Excepcion and by the login test that creates an exception. I'm also dropping GetUltimoRegistroEntradaSalida. The neighbouring entry/exit test already checks stored rows after several SaveEntradaSalida calls, although whether the lookup itself is covered elsewhere still needs a look before I drop it.

Elsewhere I'm removing the SetParametro and TransfSaldoCierreCaja helpers and a redundant re-enable check in the CanDownloadUpdate test. Before deleting each helper, I need to confirm nothing still calls it. In the login test, the exception date becomes DateTime.Now, and the remito billing test gains a closing-arqueo check on TotalVentasML. After this, each fixture should compile against the base helpers alone, and the remaining error-message assertions should still compare exact message text.